In this window, the filter commands (filter by resource, filter by quote group, clear filter) run only from their menu items. Other action sources, such as buttons or commands routed through the window's action system, cannot trigger them. They should work consistently from wherever the user invokes them.

Right now the constructor builds the menu strip, wires the Outlook import item, adds the strip to Controls and calls HandleVisualStyleChanged. The filter handlers menuItemFilterResource_Click, menuItemFilterQuoteGroup_Click and menuItemFilterClear_Click are reachable only through menu Click events. As far as I know, nothing connects them to ActionManager, so a request for "FilterByResource", "FilterByQuoteGroup" or "FilterClear" from elsewhere does nothing. The other register windows are getting similar registrations, sharing some action names such as "FilterClear".

I'll register the three handlers with ActionManager.AddActionHandler in the constructor, before HandleVisualStyleChanged. The resource and quote group handlers take BusinessObjectActionEventArgs, so I'll wrap them in lambdas that cast with `as`. If the args are a different type, the handler gets null, and it probably needs a look to confirm it copes with that. The clear handler fits the delegate directly. A test should invoke each action name through ActionManager and check that the right filter is applied or cleared, including the case where a plain EventArgs arrives.